Date and double values read from estimate documents come out differently depending on the server. Dates stored without a time zone get shifted by the server's local offset. Doubles get parsed with the thread culture, so "1.5" can fail or misparse. Values should read back exactly as stored, on any server.

The date reader currently calls ToUniversalTime on the parsed result. A string with no zone information parses with Kind Unspecified, and ToUniversalTime treats that as server local time. So a stored UTC timestamp or a plain date is shifted by the server's offset, and a date-only value can slide to the previous day. I keep the conversion for results that carry a zone, and for Unspecified results I only relabel them as UTC with DateTime.SpecifyKind, so nothing shifts. Forcing every result to UTC the same way would be wrong for zoned strings.

GetValueFromEstimate_Double calls double.TryParse with the thread culture. I pass CultureInfo.InvariantCulture with Float and AllowThousands to match how the values are stored. This probably needs a using for System.Globalization. Tests should parse a zone-less date on a non-UTC server and check it is unchanged and marked Utc. A zoned string should still convert. "1.5" should parse under a comma-decimal culture such as de-DE.